In QueryCnpjEnterpriseAsync, the stored CNPJ enterprise query result is held in a variable named `net`. The same name is also the second element of the returned tuple. The name says nothing about what the value is, so readers and callers who see the tuple element have to dig in to learn that it is the CNPJ enterprise V2 result. Rename it to something descriptive, with no change in behaviour.

QueryCnpjEnterpriseAsync first ensures the order is a Brazil order. It then loads the latest stored CNPJ enterprise result into a local called `net`. If none exists, it runs a fresh query through executeCnpjEnterpriseQueryAsync. If a stored result exists, it checks it against the order with checkCnpjEnterpriseQueryResult and returns either a failure response or a response with EmptyCorporateStructure set from hasEmptyCorporateStructure. The tuple's second element is also named `net`, so the unclear name leaks into the public signature. I'm renaming both the local and the tuple element to `cnpjEnterpriseResult`, which matches the type CnpjEnterpriseV2Result and the method names around it. Control flow, the null check, the failure branch and the comments stay exactly as they are.

Tuple element names are part of the method's surface. Callers that read `.net` on the returned tuple will stop compiling, so they probably need to be updated to `.cnpjEnterpriseResult`. Callers that deconstruct by position keep working. An interface declaring this method would also need the new element name, otherwise the compiler reports an error about mismatched tuple names. That still needs a look. Tests only need to confirm the behaviour is unchanged: a null stored result triggers a fresh query, a failed check returns a null result with the failure, and a valid result is returned along with the empty-structure flag.